When a calm monkey reaches the last room on its path and that room is an occupied gallery, it never settles. The game can hang there, or the monkey ends up in a bad state. It should simply stay in the room it was in and wait until the gallery frees up.

checkIsGalleryAndOk loops while currentRoomType is GALLERY_17 or GALLERY_19 and MonsterController reports another creature already in that gallery. Each pass calls getNextIndex and reloads currentRoomType from currentPath. For a non-angry monkey pinned at its last index, getNextIndex apparently leaves indexOfPath unchanged, so the loop reloads the same occupied gallery forever. The doc comment even admits this. I could cap the number of iterations, but that hides the cause. The real signal is that the index did not move. So I record indexOfPath before stepping, and if it is unchanged I set currentRoomType back to preRoomType and return. That also skips the MONITOR check, which is fine because the creature is not entering a new room.

I still need to check that preRoomType holds the room the creature was in when this runs. The doc comment should describe the new behaviour. A test should give the monkey the path 5 then 17, with the girl in GALLERY_17. The first move should leave the monkey in CLOTHE. Once the girl moves on to GALLERY_18, the next move should take the monkey into GALLERY_17.